In the Excel cell-reading code, the sequence built from `range.Value` is named `types`, but it holds each cell's value as Excel reports it, not a type. The name misleads anyone reading or maintaining the code. It should be renamed to say what it actually contains.

The method reads a range twice. `range.Value2` gives the raw underlying values, which become `values`. `range.Value` gives the values with Excel's own conversions applied, such as dates coming back as date values, and these become `types`. Both are flattened, nulls are replaced with string.Empty, and the results are zipped with the cell dimensions into `DataItem` objects. Calling the second sequence `types` suggests it holds a type descriptor, and that confuses anyone reasoning about the second `DataItem` argument.

I'm only renaming the local to `displayedValues` and using the new name in the `Zip` call. The lambda parameter `t` and the `DataItem` constructor stay as they are, so behaviour is unchanged and no test needs to change. The `DataItem` parameter name probably deserves a look too, but that would touch another file, so I'm leaving it for now.